The Spaces settings code still tests for an "AsRoom" room option, but a category's room option now only offers Room and Space. The code must use these values so it builds and settings load correctly. A category saved as a room should reload as a room, and any other saved choice should reload as a space.

Category entries now use CategoryData.RoomOptionTypes, which has only Room and Space, and RoomOption maps asRoom onto those values. The writer stores RoomOption.ToString() in the "Value" attribute. The loader, though, still compares roomOption against RoomOptionTypes.AsRoom, which no longer exists. The fix is to compare against Room; Space and anything else fall to the else branch and give asRoom false. I keep the check as a plain comparison rather than collapsing it into an assignment, which keeps it in line with the button handlers. The comment above the writer also says AsRoom, so I update it to say Room. The "value is not kept" remark stays true.

The Spaces page buttons need the same fix. They compare DefaultOption, AllMepOption and MepRunOption against the old AssignAsOptions type, so they must change to RoomOptionTypes.Room, along with their doc comments. Saved files that hold the text "AsRoom" probably no longer parse into the new enum, and how the loader handles that still needs a look. A test should save one category as Room and one as Space, reload both, and check that asRoom comes back true and false. It should also check that each preset button sets asRoom from its option.